The statistics service subscribes to the app-start signal under its old name, AppStartLoad. That signal is now exposed as StartInitApp, in the Brirerix.app namespace. The service needs to follow the rename so it builds and still records the start of app initialization alongside init-complete and level-up events.

Right now Start subscribes onInitAppStart once to _signals.AppStartLoad. The teardown method removes it from the same signal. INIT_APP_COMPLETE and _signalMng.LEVEL_UP are handled the same way. The start signal now goes by StartInitApp, and it probably comes from the Brirerix.app namespace. So this file needs a using Brirerix.app directive, or the reference won't resolve. I'm renaming both the addOnce and the remove call so the pair stays symmetric. If only one changed, the handler would be left attached, or removing it would target a signal that no longer exists. The other two subscriptions stay as they are.

Other statistics files also need the new using directive, so I'm adding it there as well. I still need to search for any remaining AppStartLoad references. A test should check that firing StartInitApp calls onInitAppStart exactly once. It should also check that after teardown, firing the signal no longer reaches the service.